On devices whose regional settings use a decimal comma, the latitude and longitude boxes on the entry screen show the GPS position with a comma instead of a point. The coordinates should always show with a decimal point, whatever the device culture, so that entries stay consistent.

When the position is valid, the form calls Globals.position.Latitude.ToString() and Longitude.ToString() with no arguments. It then truncates the string to 12 characters and puts it in txtLatitude and txtLongitude. A parameterless ToString follows the thread's current culture, so under something like de-DE the text comes out as "43,6532". Anything that later reads these boxes back as a number, or compares them with the point-formatted sLat and sLong from the GPS class, probably gets it wrong.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I fully qualify it because I'm not sure this file imports System.Globalization. Changing the user's thread culture is not an option, since other text on the form should stay localised. The 12-character cut and the invalid branches stay as they are. The GPS parser gets the same invariant treatment. A test should run the fill under a decimal-comma culture and check that both boxes hold point-separated values.